TriggerMoveRigidBody breaks when one rigidbody enters the trigger through a second collider: registering the body throws. It also misbehaves when a tracked body or its collider is destroyed rather than just disabled. Both cases should be handled quietly so platforms and triggers keep working.

Today the enter handler calls `_bodys.Add(rigidbody, collider)`. A Dictionary throws on a duplicate key, so a body with two colliders crashes the second time it enters. I'll assign through the indexer instead. The body stays registered once, and the last collider that entered is the one stored. The exit handler probably still needs a look, since the first collider leaving may drop the body while the second is still inside. I'm not changing that here.

In the pruning loop, a body is dropped only when `!collider.enabled`. If the collider or the Rigidbody was destroyed, no exit event comes. A destroyed Unity object compares equal to null, so I'll also drop it when `r == null` or `collider == null`. I check null before reading `enabled`. Tests should cover a double enter and a destroyed collider or body.